The scripting layer no longer builds after upgrading the Jurassic engine and MQTTnet packages. The JavaScriptException constructor no longer accepts an engine argument, so the message-validation checks fail to compile. The missing-topic and missing-payload errors should keep throwing with their current messages.

In the message conversion code, when the script object has no "topic" or no "payload" property, we throw a JavaScriptException built with obj.Engine, ErrorType.Error, and a message. The upgraded Jurassic has no constructor that takes the engine first, so these two throws stop compiling. The same pattern appears in the subscription parsing and in the MQTTClient constructor stub. I will drop the engine argument and keep the error type and message text exactly as they are, so scripts still see the same error. I see no reason to switch to a different error-construction helper just for these two checks, since the plain constructor still exists.

Behaviour should stay the same: a null topic or null payload still throws before that value is converted. A test should pass an object missing topic, then one missing payload, and check that each throws an Error with the matching message. It should also confirm that a valid message, including an ArrayBufferInstance payload, still converts.